The per-day payment totals for each receivable come out wrong when a receivable has several payments on the same day at different times. One row appears per distinct timestamp, and each row shows the whole day's total, so the day is counted more than once. There should be a single row per day carrying that day's total.

In AjouterTotauxPaiementParJour the code first groups payments by receivable. Within each receivable it then groups by p.DatePaye, which is the full DateTime. The doc comment says the totals match on .Date. So two payments at 09:00 and 15:00 on the same day become two groups, and each group sums the whole day. The daily output then has duplicate rows with inflated totals. The fix is to make the grouping key agree with the sums by grouping on p.DatePaye.Date.

I could instead make the sums use the full timestamp. That would give separate, correct per-time rows, but the method is meant to report per day, so using the day as the key is the right choice. Each group's Key becomes midnight of that day. Anything that shows or compares the key should probably be checked to make sure it doesn't expect a time part. Payments with no time part are unaffected. I also need to update the doc comment to match.

A test should pin down one receivable with two payments at different times on the same day. It should produce exactly one daily total equal to their sum. Payments on different days should still produce separate rows.